When the course editor saves, changes to the course title, identifier and classification are lost. Only the map, item descriptions and added lessons are stored. Edits to these course properties should be saved along with the rest, so they still appear after reopening.

The save method in Impression.DB writes, inside one transaction, each mapped item's description and any added lesson's data. It then writes the "map" info entry through SetInfo and generates a new version guid. Nothing stores course.Title, course.Identifier or course.Classification, so edits to them in the editor are dropped. The fix is to call SetInfo for "title", "identifier" and "classification" in the same transaction, using the same connection and transaction as "map". That way they commit or roll back together and sit under the same version check. I'm reusing the existing info-key mechanism and not adding a separate method, because the editor saves everything as one unit.

The loading side probably reads these keys already, but I still need to check that the key names match exactly. I also need to see how SetInfo handles a null or empty value. The doc comment should list the new fields. A test should save a course with a changed title, identifier and classification, reload it, and confirm all three values. It should also check that a stale version still rejects the save without writing them.